In the arena chase the next ball is started the moment a ball's score is shown, before the current ball has been counted and checked for the end of the match. The chase can therefore run out of step with its ball count, and nothing stops a new ball once the last one has been bowled. The chain should advance one counted ball at a time and stop cleanly on the chase's final ball, so the score, overs and result stay right.

Today setScore shows the ball's "Text" and then, if second_innings_wickets is below 10, immediately starts another playMatchBalls before yielding a frame. The innings is a chain of coroutines, one per ball, and playMatchBalls counts the ball and runs its end-of-match check after setScore has been kicked off. So the next ball's coroutine is started before the ball that triggered it has been counted or checked. The only thing that stops the chain is ten wickets; running out of balls does not, so probably an extra ball gets started after the last one, or the end check races with it. I will move the yield ahead of the start, so the next ball begins a frame later, once playMatchBalls has finished with the current one. I will also require checkForBallsRemaining() alongside the wicket test, so the chain ends on the chase's last ball rather than leaving that to the end check alone.

ScoreManager is changing so that ball_of_second_innings is the number of the ball being bowled, counted from 1, and the over arithmetic subtracts one to match. Because of that, the speed-reset doc should say the fourth ball (ball 4) rather than the fifth at index 4, and the playMatchBalls doc should describe the frame-later start. A test should run the ball chain on the frame loop and pin down two things. First, each ball is counted before the next one starts. Second, the chain stops exactly at the last ball or at ten wickets, with no stray ball after that, and the scoreboard and the result reflect that ball count.